Running Setup's "Atualizar" on an installation whose database already has this version's schema replaces the database file, because the column count it treats as current does not match what NMServer creates and the template holds. Users lose their data on update. A current-version database should be kept unchanged.

Setup opens the existing database and counts every column across all tables with GetSchema("Columns"). A count of 140 starts the migration for the version with errors from the 9.10 migration. A count of 155 keeps the file. Any other count throws into the catch, which replaces the file. This version's schema, as NMServer creates it and as the template holds it, has 150 columns. So a database that is already current never matches 155 and gets overwritten. The fix is to make 150 the count that keeps the file, and to say in the comment that this is the current schema.

I am keeping the count-based check instead of redesigning the version detection, because the 140 branch depends on it too. A test should pin both sources to 150: count the columns in the template, then count them in a fresh database that LoadNetworkFromDB creates. That way any later schema change that moves the count fails the test before Setup starts discarding databases again.